The channel-buffer save tests write their status files to a fixed `c:\temp` folder. On a machine or build agent where that folder doesn't exist or can't be written to, the tests fail for reasons that have nothing to do with the code under test. The tests should put these scratch files in the instruments log directory the application is already configured to use. That way they run anywhere that configuration is set up.

The save-all-data test opens a FileStream on `c:\temp\saveAllData.status` and writes the buffer to it. It then reloads the file through a new ChannelBuffer and compares it field by field against `m_cb`. The two one-channel tests do the same with `c:\temp\saveOneChannel.status`. They use FileMode.Create so that each channel truncates the file left by the previous one. The only thing tying these tests to a particular machine is that hard-coded root. If `c:\temp` is missing, FileStream throws before any assertion runs.

I'll build each path with Path.Combine over AcquitySettings.LogDirectory and keep the same file names. The file modes and the truncate-per-channel behaviour stay as they are. I'm not using Path.GetTempPath directly, because the project already has a settings class that resolves the instruments folders, and the tests should follow the same configuration as the product. This only helps if LogDirectory exists on a clean machine. LogDirectory probably sits beside the HTMLDirectory registry value, so a SetUpFixture should make sure that value points at a real folder before any test touches AcquitySettings. It should keep an existing valid value and otherwise create a folder under the temp path. I still need to check whether the Log folder itself gets created or has to be created here. A test should pin down that the round trip through the file reproduces the buffer's channel count and values.